Our UI tests check toasts by doing a Phone command and then polling the open popups until one has a label with the expected text. A toast closes by itself after one to three seconds, so a slow poll can miss it and a test can fail for no real reason. Three test classes also each carry their own copy of this helper. I want the app harness to offer one way to do a command and confirm that every expected text was shown, even if the toast has already closed. This matters because flaky tests hide real regressions.

Today every test class has a private helper, named Sees in two classes and Shows in the third. Each one calls Handset.Do with the command and then waits on h.WaitFor until some entry in h.Popups, walked with FormsPlatform.Walk, has a Label whose Text equals the expected string. The scanning tests use a params version that needs all of the texts to be present at once. The other two take one text. All three only look at the popups that are open at the moment of each poll.

That is where the flakiness comes from. The comment in the scanning tests says toasts go after 1-3 s. If the app is slow to reach the command's result, or the poll happens to land after the toast is popped, the helper never sees the text and WaitFor fails with the screen. The params version is more fragile still. "Warning" and "PictureError", or "ScanNotComplete" and "ASSIGNED", may not be on screen at the same time, because they could come from two toasts in a row. So the fix has to remember what was shown, not only look at what is showing now.

My plan is to have the harness subscribe to a push notification from the test popup navigation, PopupNavigation.PhonePushed. It would record the non-empty label texts of every pushed popup into a list guarded by a lock, since pushes happen on the UI thread and the wait runs on the test thread. The fake navigation probably still needs that hook, so I will check it. One public Shows(command, params texts) on AppHarness clears the record, does the command, and then waits until every text appears in either the recorded labels or the labels of the popups open now. Checking both covers a popup whose label is set after the push. Putting this in the harness rather than in a shared test base removes the three copies, and it means the subscription can live with the harness's own lifetime. The header comment gets a line for Shows.

I am switching the match from equality to Contains. That lets a toast whose label wraps the resource text in more words still pass. The risk is that an empty string would match anything, so Shows asserts up front that no expected text is empty. That catches a missing resource key, which would otherwise make the check pass for nothing. Clearing before the command keeps a toast from an earlier step from counting. The event handler has to be removed in Dispose, because the popup stack and its events are process-wide, and a dead harness must not go on collecting labels.

Every call site in the three classes moves to h.Shows, and the private helpers go. Tests that then wait for "the toast gone" or for DriverHome still work, since Shows only waits for the texts to have appeared.

The existing tests already pin down most of the behaviour: the texts after a scan, a confirm, or a save. What most needs covering is a toast that closes before the wait polls, which should still pass. So should two texts that come from separate popups. A text that never appears must still time out, and an empty expected text must fail at once.